The door lord enemy behaviour no longer compiles against the current base class and entity API. Its camera-view check is declared as an override of a method the base class probably no longer offers as overridable, and its unstuck routine calls the turn method with the wrong number of arguments. It needs to build again without any change in behaviour.

When the door lord gets stuck, it picks a new world angle roughly opposite its current one, with a random spread of 45 degrees either way. It then calls entityMain.Turn with that angle and walks off with Goto. Turn probably now needs a second boolean argument. The new NPC code and other callers pass false, so I pass false too, matching them and not guessing at a different mode. IsInCameraView is marked override, but EnemyBehaviour probably has no virtual method by that name any more, so override does not compile. Gary, Gnome, Penny, FireDragon, GardenWitch and FlameKing all make the same switch to virtual, and this class should match them.

The body of IsInCameraView stays the same: the enemy still counts as visible within 10 units of the player on the XZ plane. Any code that reaches IsInCameraView through an EnemyBehaviour reference would no longer dispatch to this version, and that still needs a look. The main test is that the project builds. Beyond that, a stuck door lord should still turn around and move away, and the visibility check should give the same answers it gives now.